Building a TypeOnRE from a SciType that is not a SciReference, either as the source type or as the base type, currently fails with a cast error. It should accept any SciType, so that types without a referenced element can still be instantiated instead of crashing.

Both places that read the referenced element cast to SciReference first. In the single-argument constructor that is the source type t, and in the other constructor it is baseType_. Any other SciType makes the cast throw before the code ever reaches its null check. That is odd, because the constructor already has a fallback for a missing element: when re is null it takes ct from t.GetCanonicalText(). So non-reference types are meant to work, and the cast just stops them from getting there. I will read ReferencedElement straight off the SciType. SciType probably already exposes that member, since nothing else needs to change, but I still need to confirm that it returns null for non-reference types rather than throwing. An alternative is an "as SciReference" check with a null fallback, but it adds noise for the same result if the base member behaves well.

The comment that says the source type "must also be a SciReference" becomes stale and should be softened. A test should build TypeOnRE from a non-reference SciType and check two things: it does not throw, and it ends up with re null and ct equal to the canonical text. A second test should pass a non-reference baseType_ with an array rank and check that it no longer throws. A SciReference input should still yield the same referenced element as before.